When live mode is turned off, technicals results computed in live mode can still be served from cache instead of the end-of-day data. Applying a selection can also load data before that selection is ready. Switching modes should never reuse the other mode's results, and applying should only load once the selection is prepared.

In the live-mode toggle handler, `_isLiveMode` is set from `chkLive.Checked`. The comment says caches are cleared when live mode is switched on. The off branch only stops `_liveRefreshTimer`, so cached live results probably survive and get reused as if they were end-of-day data. Stopping the timer is not enough. I call `InvalidateLiveCaches()` in the off branch too, and I reword the comment to say caches are cleared on any switch. I still need to check that the on branch actually clears the caches. The off-branch call must go before or alongside the timer stop so no stale result slips through.

In the apply path, `LoadTechnicalsDataAsync` and `MarkCurrentSelectionAsApplied` run with nothing checked first. I guard them with `await TryPrepareCurrentSelectionForApplyAsync()` and return early if it fails. That early return sits inside the existing try, so whatever cleanup follows should still run. I need to check that the button styles set by `SetBarButtonStyles` are restored afterwards. Tests should cover three things. Toggling live off must force a fresh load. Toggling back on must not reuse end-of-day results. A failed preparation must neither load data nor mark the selection as applied.